The record classes' TextWrite and TextRead overrides spell out System.IO.TextWriter and System.IO.TextReader in full. Every record type should name the same TextWriter and TextReader that its base class's serialization methods declare, so the overrides match and the code builds. The write and read formats must not change.

In this file, SkillPassiveOneData and ClHeroSkillData override TextWrite and TextRead with parameters fully qualified as System.IO types. The bodies call helpers such as WriteInt32, WriteFloat, ReadInt32 and ReadFloat. The same qualified form appears across the record hierarchy: BinaryData, IdRecord, LevelRecord and PairIdRecord subclasses. An override must match its base signature exactly. So if the base declares TextWriter/TextReader as resolved by the project's usings (probably a project-level type, or one meant to be swappable), the hard-coded System.IO names either fail to compile or tie every record to one concrete type. I want the parameter types written unqualified in every override, so they follow the base declaration. Casting or keeping parallel overloads would only add noise.

Only the signatures change. The method bodies and the field order stay exactly as they are, including the base.TextWrite and base.TextRead calls and the passive_data count handling. I still need to check that each file's usings bring the intended TextWriter/TextReader into scope, and that no name clashes with System.IO. The same edit has to go into every other record file, or the build breaks. A test should round-trip SkillPassiveOneData and ClHeroSkillData, including an empty passive_data array, and confirm the values read back unchanged.